HardwareReader carries needless noise. The regex field and its options are spelled out with fully qualified System.Text.RegularExpressions names, and the AdapterRAM fallback has a redundant nullable cast. Both make the GPU-reading code harder to scan. The wanted outcome is plain, idiomatic declarations with identical parsing and VRAM results, in line with a wider readability pass.

PciIdRe pulls VEN, DEV and an optional SUBSYS out of a PNPDeviceID. Right now it is declared with System.Text.RegularExpressions.Regex and RegexOptions written out in full, even though the file already has ordinary using directives for System.Linq, System.Text and others. I'll add a using for System.Text.RegularExpressions and shorten both references. The pattern and the Compiled option stay exactly as they are.

In the VRAM fallback, the ternary ends in `? (long?)v : null`. The method already returns long?, so C#'s target-typed conditional can infer the type without the explicit cast. Dropping it changes nothing: a positive parsed AdapterRAM still comes back as a value, and anything else comes back as null. The earlier registry path, with its `real.Value > 0` check, is untouched. The same kind of cleanup is going into other files at the same time, such as ApiClient's JsonIgnoreCondition and App's TaskScheduler references, so this edit only needs to compile. Existing tests that feed sample PNPDeviceIDs and AdapterRAM values, if there are any, should keep passing unchanged. One thing to check is that no name in this file clashes with Regex once the new using is in place.